When a view like LinkView is destroyed (for example on a scene reload), the listener entities it registered in Start remain alive. They keep receiving LinkHead and LinkOriginRemoved events and calling back into a dead MonoBehaviour. Views should stop listening when they are destroyed, so stale callbacks and leaked entities go away.

In Start, LinkView creates a game entity and adds LinkHeadListener and LinkOriginRemovedListener to it, pointing at itself. The entity is held in a local variable, so nothing ever disposes of it. Once the GameObject is destroyed, the entity stays in the game context, and the event systems probably still iterate it and invoke the callbacks on a destroyed component. That touches `link` and throws. Every reload also adds one more orphaned listener entity.

The fix is to keep the entity in a field and destroy it in OnDestroy. Destroying the whole entity also removes both listener components at once. If Start never ran, for example because the object was destroyed while inactive, the field is null, so I use a null-conditional call. The same pattern has to go into the other views that register listeners this way: PiecePreview, UIOverlayController, MainMenuPopup, and the others. Where a view also subscribes to a service event such as themeService.OnThemeChanged or iapService.OnPurchase, it should unsubscribe there as well. A test should destroy the view, then fire LinkHead, and check that no callback runs and that the listener entity is gone from the context.